The volume-to-height mapping built from probe intersections is wrong. Each pair's height side adds the measured mesh fraction to the previous pair's height instead of using the probe's own target height fraction. As a result, mined volumes map to the wrong box heights whenever the mesh fills the box unevenly. Each pair should relate accumulated mined volume to the probe's actual height fraction.

For each probe, the loop intersects the mesh with an approximating operand and takes approxFraction, the probe's share of totalMeshVolume. It then builds mappingPairs[i + 1]. The left side adds approxFraction times totalMinedVolume to mappingPairs[i].Left, which correctly accumulates mined volume. The right side is approxFraction plus mappingPairs[i].Right. That is a running sum of volume fractions, not a height fraction. Volume share and height share only agree for a uniform prism, so on any irregular shape the curve is skewed. The comment even admits that the right side is "accumulated".

The probe already knows the height it was cut at, in fractionAbove, so the right side should be that value directly. Keeping an accumulation and trying to correct it would still mix two different units. I'll rewrite the comment so it says the left side accumulates and the right side is the target fraction. A test should use a non-prismatic mesh, such as a wedge, and check that each pair's Right equals the probe fraction while Left is monotonic and reaches totalMinedVolume.